The simulation's terrain and feature vocabulary has been reshaped. Open water is now `Terrain.Water`, ordinary ground is a single `Grass` kind instead of `Land` and `Forest`, and the separate seaweed-bed feature is gone. The world renderer still uses the old names, so it no longer builds and cannot show the new terrain correctly.

The renderer should draw lakes, lake beds, shore sand, near-land water and underwater decorations with the new kinds. Each chunk should appear as a single node named `Chunk_X_Z`, placed at the chunk's origin. That node holds the land, the water, grouped trees, rock and coal veins, seaweed and decorations. Seaweed must stay tracked so it can regrow, and dev checks can find chunks by that name.

The renderer still speaks the old terrain language. `BedOf` gives `Terrain.DeepLake` the lake bed depth and `Terrain.River` the river bed. `Area.IsNearLand` tests for `DeepLake` next to solid ground. The shore tint in the ground colour only applies to `Land` or `Forest` tiles that `IsShore`. The decoration pass treats both `Feature.Seaweed` and `Feature.SeaweedBed` as tiles where only grass decoration is allowed. It also pins decorations at -0.07 on `DeepLake` and drops them on other tiles whose height is below -0.06. Those enum members are gone from the sim, in the same sweep that renamed kinetic roles, machine statuses and action errors elsewhere, so every one of these sites has to move to the new names.

The mapping is mostly direct. `DeepLake` becomes `Water` in `BedOf`, in the decoration bed and skip checks, and in `IsNearLand`. `Land or Forest` collapses to `Grass` for the shore blend toward `ShoreSand`. That is probably the same set of tiles as before if forest has simply folded into grass. Tiles carrying trees are now marked by their feature rather than their terrain, and the shore test itself still relies on `IsSolidGround`. With `SeaweedBed` gone, the decoration skip checks only `Feature.Seaweed`. Any tile that used to carry a bed either gets seaweed or nothing. I should check that the world generator no longer emits anything I would mistake for it.

I also want one place that turns a `Chunk` into its scene node, so chunk streaming and tests agree on what a chunk looks like. `BuildChunk` works as follows:
- It makes an `Area` from the map, the buildings and the chunk.
- It creates a root named `Chunk_X_Z` at the area origin and parents it to the renderer.
- It adds a "Land" mesh, then a "Water" mesh only when `BuildWaterMesh` returns one, with shadow casting off.
- It scans the 32×32 tiles and collects tree, rock vein, coal vein and seaweed tiles.
- It finishes with `AddDecorations`.

The 32 is literal here. I should confirm it matches the chunk size the sim uses, and prefer its constant if one exists.

For props I group tiles under a (model, name) key in a dictionary instead of keeping four fixed lists. Tree models vary per tile, because `ModelLibrary.TreeModel` picks one from the biome and the world coordinates. A fixed "trees" list would force one model per chunk or a second pass. Each group becomes one `AddProps` call:
- Trees get a per-model name such as `Trees_oak`-style, so different models don't collide under one node name.
- Veins keep plain names, "Rocks" and "Coal".
- Only the seaweed group passes `chunk.Pos` as its tracking key, since seaweed is the one feature that regrows and needs to find its multimesh again.

Tiles whose feature is none of these fall to `default`, leaving the model null, and are skipped. Empty groups never reach `AddProps`, which already returns early on zero tiles anyway.

Edge cases:
- A chunk with no water should get no "Water" child at all rather than an empty mesh.
- A chunk mixing biomes should yield several `Trees_*` children.
- Seaweed on `Water` tiles should still get the lake-bed height for its grass decoration instead of being culled by the -0.06 cutoff.

A test should build a chunk and check the `Chunk_X_Z` name and position, the presence or absence of "Water", and one tree node per distinct model. It should confirm that seaweed is registered for regrowth under its chunk. It should also check that shore tiles next to `Water` get the sand blend while inland grass does not.